When a player opens a map tile that is resolved to a city through the city finder, that city does not end up in the downloaded cities list shown in the menu, or it is saved under the wrong name. The tile that was actually opened, not some suggested one, should be recorded under the gazetteer's city and country name, so the player can find and reopen it from the menu.

The test opens a tile near Gdansk and already checks that the map's centre coordinate falls between 54.3 and 54.4 latitude and 18.6 and 18.7 longitude. It says nothing about what is persisted. The downloaded cities menu reads `DownloadedCitiesController.DownloadedCitiesData` from a JSON file under `Application.persistentDataPath`. Probably the flow that opens a tile either never writes this record or writes the suggested city's tile, or a name that is not the gazetteer's. The fix belongs in the tile-opening path, which has to hand the opened tile's Tx/Ty plus the resolved name and country to the downloaded cities controller. I still need to check how that controller saves its data, and whether it removes duplicates when a tile is opened twice.

The test should fix the persisted result, not internal calls. It reads DownloadedCitiesData.json directly and deserialises it with `JsonUtility`. It then asserts that some entry has exactly the opened tile's `tx` and `ty`, the name "Gdansk" and the country "Poland". Checking the tile coordinates catches saving a neighbouring suggested tile, and checking both name fields catches a fallback label. Because the assertion uses Contains, any entries left from earlier runs in the same data path do not break it.